The frontend view-model helper still imports the `Launcher.Shared` namespace under the `Bestmix` prefix. Other projects now reference that namespace under `Jaldatia`, so the helper has to follow. The file also carries a pile of `using` directives it no longer needs, such as message notification, alarm DTOs, encryption and launcher meta-handler helpers. That clutter hides the file's real dependencies and couples it to assemblies it does not use. The file should compile against the new namespace and keep only the imports it actually needs.

The helper's using block pulls in `Bestmix.Launcher.Shared`. Sibling view models, for example the FormulaProjects one, are switching the same import to `Jaldatia.Launcher.Shared`. So I am assuming the shared launcher types now live under the Jaldatia namespace and the old reference is stale here as well. The fix is to point this file at `Jaldatia.Launcher.Shared`. I am not adding an alias or keeping both imports, because that would only keep the old name alive and could cause ambiguity if similarly named types exist in both.

While I am in the header I will also drop imports that look unused in this file. These are `Frontend.MessageNotification`, `ViewModels.Extensions`, `Bestmix.Core`, `Dtos.Alarms`, `Bestmix.Frontend.Helpers`, `Core.Interfaces`, `Extensions.Encryption` and `Bestmix.Launcher.MetaHandlers.Helpers`. The MetaHandlers one matters most, since it is another Bestmix.Launcher reference. The related view models are getting the same treatment, so the whole set ends up consistent.

The risk is that an extension method or a type resolved only through one of these namespaces is actually used somewhere in the file body. Extension methods are easy to miss when just reading the code. I need to check each removal against the compiler rather than trusting a visual scan. The `using static FrontendTask` line and the remaining Norrorel and Bestmix imports stay as they are. There is no behaviour to test here. The check is that the solution builds cleanly and that every type used from `Launcher.Shared` resolves under the Jaldatia namespace, with no leftover `Bestmix.Launcher` references in this file.